The code that scales an image to 48x48 and turns it into a PNG data URI exists twice: once in the icon lookup of the Apps class and once where a program's icon comes from an image file. Keep one copy so both places always produce the same icon.

Right now, when a program's icon comes from an image path, the code opens the file with Image.FromFile. It then creates a 48x48 Bitmap and draws the image onto it with HighQualityBicubic interpolation. It saves the result as PNG to a MemoryStream and sets p.Icon to a base64 data URI. The icon lookup in Apps runs the very same steps after loading an .ico, .png, .jpg or .bmp file, or an associated icon. Having two copies means a change to size or quality in one place would quietly miss the other.

I'm moving the steps into one internal static helper on Apps, Png48. Both places will call it. The helper takes an image it does not own. It disposes only its own bitmap, graphics and stream, and each caller keeps disposing its own image. The output should be exactly the same string as before. A test should check that both paths give the same 48x48 PNG data URI for a given image file.